The gameplay scripts are full of explicit casts that the compiler does not need. Examples are `(float)` on values that are already promoted to float, `(long)` on literal analytics values, `(GameObject)` wrapped around `Instantiate` results, and `(bool)` and `(int)` casts elsewhere. They clutter the code and trigger redundant-cast warnings in the IDE. They also make readers wonder whether a cast guards some subtle conversion. I want these casts gone from `Game` and the related scripts so the code reads cleanly. Runtime behaviour must not change: the same numbers, the same analytics values and the same spawned objects.

In `Game`, casts appear in several places. The trick-level progress property casts the result of `Mathf.Clamp(tracker.CurrentJumpStats.TrickLevel, 1, 10)` to float before subtracting `1f` and dividing by `9f`. Every `AnalyticsEventLog.LogEvent` call wraps its value in `(long)`, whether it is a literal, a ternary on `player.IsCrashed`, or `totalScore`. The terrain-height average divides a float `val` by `(float)terrainTemp.Count`. The debug line colour casts both `i` and the count. `setupPlayer` casts the result of `Instantiate(PlayerPrefab.gameObject)` to `GameObject` before calling `GetComponent<Player>()`.

Most of these casts are redundant because C# already does the conversion. If one operand is a float, the other is promoted, so `val / terrainTemp.Count` is still float division. The same holds for the clamp result minus `1f`. Int literals, and an int ternary, convert implicitly to a `long` parameter. The generic `Instantiate` overload already returns the type it is given, so passing a `GameObject` returns a `GameObject`. The one cast that matters is on `i` in the debug colour. Without it, `i / terrainTemp.Count` would be integer division and the gradient would collapse, so that cast stays and only the one on the count goes.

Dropping the casts is not risk-free in every case, and I need to check three things. First, `AnalyticsEventLog.LogEvent` probably has only a `long` value parameter. If it also had an `int` overload, removing `(long)` would quietly pick a different overload, so I need to look at its signatures. Second, `totalScore` has to be an integral type. If it were a float, the cast was doing real truncation and removing it would fail to compile against a long parameter. Third, the generic `Instantiate<T>` has to exist in the Unity version this project targets. If it does not, the non-generic overload returns `Object`, and `GetComponent` would not compile on the result.

The comment in the terrain average says an x range with no points gives NaN. That still holds, because float zero divided by an int zero is still float division and still yields NaN. The trick-level fraction still maps level 1 to 0 and level 10 to 1, since the int result of `Clamp` is promoted before the subtraction. The analytics values sent stay the same numbers.

The same cleanup belongs in the scripts that use the same patterns. `RepeatingBackground`, `InstanceMgr`, `Flags` and `Player` all cast `Instantiate` results. `Player` and `PlayerInput` have float casts in divisions where the numerator is already a float. `SocialPlatformMgr` has `(int)0` as an array index and `(bool)` on button references. The bool case needs care. Unity's implicit bool conversion on objects is what treats destroyed buttons as absent, and writing `if (LeaderboardButton)` still uses that conversion. So the behaviour holds, but the comment there should be reworded so it no longer refers to a cast. `Player` also has a stray double semicolon after an `AddForce` call, which I can tidy while I am there.

Since this cleanup is meant to change no behaviour, the most useful checks are a clean compile with the redundant-cast warnings gone and no overload changes. A test should confirm that the trick fraction is 0 at level 1 and 1 at level 10, with clamping outside that range. It should confirm that the terrain average of an empty range is NaN and of known points is their mean. It should also confirm that `setupPlayer` still produces a `Player` component, and that the analytics calls still receive the same long values, including 0 or 1 for the crash flag.